The gacha suite has no test for the repeat-draw path when a special ticket pays for a draw whose setting also names a jewel cost. After such a draw, the result screen should offer another draw. Its button should open the normal confirm dialog, not a ticket-shortage message, and confirming should spend one more ticket. Because that setting carries both a ticket and a jewel cost, a regression could quietly charge the wrong currency or refuse the draw. That path needs to be pinned down.

The existing tests in this class build a fresh player through the Jobs12 helpers, open the gacha with OpenGacha, tap buttons by path, and wait with GameFixture.RunUntil until a new user.orderGachaResult arrives and Jobs12.Idle() holds. Only the draw button on the main screen gets exercised. Nothing touches the ticket frame on the result screen. The draw setting names both a ticket and a jewel cost, so the result screen's button could plausibly check the wrong thing and report a shortage, or take jewels instead of the ticket. I have no test that would notice.

I will set up the state directly. The player's inventory is reachable only through a public "items" field, so I read it by reflection and set item 3001 to 2. I take that id to be the special ticket. Two tickets lets the first draw leave exactly one, so the second draw is possible only if the ticket really pays for it. The first draw goes through BtnGachaOnce and the dialog's confirm button. Then Jobs12.PeelToResult takes me to the result screen, and I assert the count has dropped to 1.

From there I tap FrameTicketGacha/btnBuy. I wait for the dialog's LabelTitle and assert it reads "選抜ガチャ 1回", which proves it is the confirm dialog and not a shortage notice. I confirm, wait for a fresh result, and assert the count is 0, so the ticket was spent. I finish with Jobs12.Leave() as the other tests do.